The category bar height value is being reused for unrelated things: colour alpha and channel values, portal row heights, the clock capsule height, accent strips and divider offsets. Resizing the category bar would quietly change those visuals. Each should keep its current look on its own.

Right now CategoryBarHeight is used wherever the code needed the number 34, whether or not it means a bar height. In this file the portal row rectangle takes it as its height, with rows spaced at index * 36. The cinematic active-tab brush uses it as the blue component of Color.FromArgb(140, 22, 26, …). Elsewhere it serves as a shadow alpha, a grid offset inside a card, the settings button height, the clock capsule height, a divider offset and the priority accent strip height. Changing the bar height would shift all of these. If the value ever went above 255, the colour calls would throw.

I'll write the value 34 directly at each of these sites. This is presumably the constant's current value, so rendering should not change. I'm not adding a shared replacement constant, because these uses have different meanings and one shared name would just bring the coupling back. Comments that mention CategoryBarHeight need rewording so they describe the 34 px directly. A test should check that the portal row rectangles and the cinematic brush colour come out the same as before. Ideally it should also show that changing CategoryBarHeight leaves them alone.